The getURL helper, which maps an environment name to a server address, stores its result in a local variable with the vague name `str`. That name says nothing about what it holds and makes the method harder to read. Rename it to something descriptive, with no change in behaviour.

Right now getURL switches on ENV_VAR. "DEVELOPMENT" maps to Constants.MPOS_CIV_SERVER_URL, "TESTING" to MPOS_ST_SERVER_URL, "PRE_PROD" to MPOS_PRE_PROD_SERVER_URL and "PROD" to MPOS_PROD_SERVER_URL. Any other value falls back to MPOS_ST_SERVER_URL. The result is assigned to a local called `str` and returned. The logic is fine; the name only tells you the type, not that the value is a server URL. I'll rename it to `url` everywhere it appears in the method: the declaration, each case's assignment, the default branch and the return.

I considered reshaping the method, for example returning straight from each case or using a switch expression. That would also remove the variable, but it changes more code than readability needs, so I'll keep the structure and only rename. The variable is local, so nothing outside the method has to change. The mapping, including the default to the testing server for unknown values, should come out identical. A test could check each of the four environment names and one unknown value against its expected constant.